When an account is deleted and the user returns to the OTP list, reconciling the list can fail partway because the collection changes during the pass. Also, rebuilding the list on navigation abandons the old OTP view models without releasing them. Both should be fixed.

In the reconcile path I walk OtpViewModels and, for any view model whose Id no longer matches an entry in otpEntries, the body probably takes it out of the collection. Removing from an ObservableCollection while a foreach enumerates it throws, so the pass stops after the first removal and any further stale accounts stay listed. I'll iterate over a snapshot copy of OtpViewModels instead. A reverse index loop would also work, but a snapshot keeps the body unchanged and reads clearly. Edge cases are removing several stale entries, or all of them, in one pass.

The navigation path, as its comment says, swaps in a fresh ObservableCollection and rebuilds everything. The old view models are simply dropped. OtpViewModel is disposable, probably because it owns a refresh timer or subscription, so those keep running. Before replacing the collection I'll dispose each existing view model, again through a copy. Whether the removal branch in the reconcile loop also disposes what it removes still needs a look. Tests should cover deleting one and several accounts, then returning, with no exception and the right list left. They should also check that navigation disposes every previous view model exactly once.